Several members on our drawing, circuit, cable, list and DKI data types have meaningless names: the layer-colour switch on drawing layers, a circuit's validity flag, a flex list's definition, a component's DKI attribute collection and a cable's default text. Code that reads them, including the tree-node logic here, is hard to follow and easy to get wrong, and the doc comments repeat the opaque names. I want these members to have descriptive names everywhere they are used, with the comments updated to match. Nothing in the program's behaviour should change.

This file touches five of these members. The display-layer getter checks a flag on DrawingLayers and returns DrawingLayers itself when the flag is off. Setting a null parent clears that flag along with several others. _f4328_ walks a subtree and returns true as soon as a circuit's _f2e50_ has its flag unset. The attribute-rename path forwards RenameAttribut to the table's flex-list definition. Reference collection iterates the component's DKI attribute list. _f30a8_ filters cables by their default text. The member names alone say none of this. A reader has to infer "use layer colours", "invalid", "definition", "Attributes" and "DefaultText" from how the members are used, and the comments on _f4328_ and _f30a8_ repeat the same unclear names.

The fix is a plain rename to useLayerColors, invalid, definition, Attributes and DefaultText, at the declarations and at every use. I don't want wrappers or aliases kept next to the old names. Two names for one field is worse than one unclear name, and a mechanical rename keeps every condition exactly as it is. I'll keep the same sweep consistent in the other files that use these types. There the cable's wire entry and visibility flag become MainWire and Visible, the designation prefix becomes PrefixText, the graphics z-order becomes zLocation, the table link and list scope become table and scope, and a database price value becomes value1. Both doc comments get updated in the same pass so they stop naming the old members.

What could break is anything that reaches these members by name and not through compiled references. That means serialization that writes field names into project files, reflection, or string-based property binding in dialogs. All of that still needs a look before I rename. If stored files carry the old names, I need a mapping for compatibility, because a silent default would quietly flip flags like invalid or useLayerColors on load. Other assemblies that reference these members will probably also need updating or recompiling.

Since behaviour must not change, tests should pin down the existing semantics. _f4328_ returns true when any circuit in the subtree has invalid false. _f30a8_ returns every cable when the filter is null, and otherwise only cables whose DefaultText matches. The display-layer getter returns DrawingLayers when useLayerColors is false. Setting a null parent resets useLayerColors to false. A round-trip load and save of an existing project file would catch any serialization name dependency.